When I search sales by amount and fill in only the "from" value, leaving "up to" blank, no sales come back. The blank "up to" box is also silently changed to 0,00 on screen. A blank "up to" should mean "no upper limit", so every sale at or above the "from" amount is listed and the box stays as I left it.

Separately, the pending NFC-e list shows an empty discount for sales that have no discount recorded. It should show 0, as it already does for subtotal.

Today the amount filter runs only when txbValorPesquisa is non-empty and parses to more than zero. Inside that branch, if txbValorPesquisaAte is empty, the code writes "0,00" into the box and then uses it as the upper bound. The resulting sql6 always has both TotalVenda >= @ValorDe and TotalVenda <= @ValorAte. With a positive lower bound and an upper bound of 0, no row can match, so a from-only search always returns nothing. It also changes what the user sees in the box.

The fix is to make the upper clause conditional rather than to invent a large sentinel value. I'll keep the clause " and TotalVenda <= @ValorAte " in a local string and replace it with a blank when the "up to" box is empty. sql6 then becomes the lower-bound clause plus that string. The text box is no longer touched. The @ValorAte parameter is still added to filtros even when the clause is absent. That should be harmless because SqlCommand tolerates parameters the query does not reference, but it is worth confirming when the query is actually built.

The Brazilian-to-dot conversion of the two values stays the same. On an empty "up to" it simply produces an empty string, which goes unused. The case where "from" is blank or zero is unchanged: the whole amount filter is skipped, whatever "up to" holds. An "up to" value smaller than "from" still returns nothing, which is the expected result for an inverted range.

In the pending NFC-e query, Desconto is selected as REPLACE(Desconto, '.', ',') with no null handling, so a null discount comes back as DBNull. SubTotal already uses isnull(...,0). I'll wrap Desconto the same way so the grid, and probably any later parsing of that column, gets 0 instead of a null. The rest of that query, including its filters on Status, CodEmp, StatusSAT and TipoFiscal, stays as it is.

Tests should pin down three things. A from-only search returns every sale at or above the value and leaves the "up to" box blank. A search with both bounds still filters inclusively on both ends. The pending NFC-e list shows 0 for a sale whose Desconto is null.